Every call that fetches a UI message casts the message ID to int first, for example in frmM5581_Setting and in the font and charset setup of the title bar and child forms. This clutters the screens and lets any integer slip through. Callers should pass the MsgID enum value directly, so message lookups read cleanly and stay typed.

Right now frmM5581_Setting gets its window name, language label and return-button text by calling CSingleton.Msg.GetMessage((int)CMsgIniDef.MsgID.X). The title bar and font setup elsewhere does the same for ID_3000_FONT and ID_3018_CHARSET. The cast exists only because GetMessage is probably declared to take an int. I want GetMessage to take CMsgIniDef.MsgID itself, through an overload or a changed signature, so callers can drop the cast. I prefer this to wrapping the cast in a helper on each form, because the typing belongs in one place at the lookup.

Once the enum parameter exists, I update each call site to pass the enum. The form code does nothing else differently: the text goes to the same controls, and the auto-size layout still runs after the text is set. I still need to check whether other callers pass raw ints. If the int signature is removed, they will stop compiling and must be fixed. A test should confirm that each enum value returns the same string the int lookup gave before.